The grid-building and cell-merging code in TiledAreaBase is hard to follow because of its names. The index taken modulo the width is called `row` even though it is the horizontal coordinate. The layer count is called `cdepth`. The neighbour one step back along the depth axis is called `transformableNode`. The width parameter of `UpdateGrid` has an awkward name, and there are needless float casts. Please make this code readable so the merge logic can be reviewed and changed safely, without changing what it produces: the same grid, the same merged scales and the same emptied cells.

In `UpdateGrid`, each cell gets an array of `GridElement` whose length is the layer count. That count is `gridDepth` in play mode and 2 outside it, held in a local called `cdepth`. The start position is computed from `graph.center` minus half of `width` and `depth`, with explicit float casts. In the merge passes, each node's `NodeInGridIndex` is split into `NodeInGridIndex % widthReal` and `NodeInGridIndex / widthReal`, stored as `row` and `cln`. The first pass fetches the left neighbour with `GetSafe(row - 1, cln)`. The second fetches `GetSafe(row, cln - 1)` into `transformableNode`. If that neighbour has the same `Pattern` and `XScale`, it is set to `Empty` and its `YScale` is added to the current cell.

The problem is only naming. The value taken modulo the width is the column, so calling it `row` reads backwards against the surrounding comments, which talk about left-to-right runs and vertical stacking. `cln` is cryptic. `transformableNode` says nothing about where the node sits. I'll use `x` and `y` for the coordinates, `layerCount` for the per-cell array length, and `prevRowNode` for the neighbour one step back along `y`. Then the code matches the comments: horizontal merging looks at `x - 1`, vertical merging looks at `y - 1`. The `UpdateGrid` width parameter becomes `_width`, which at least stops it reading like an event handler.

I'm keeping this a rename and not restructuring the merge, for example by pulling the two passes into a helper. Behaviour has to stay identical, and a pure rename is easy to verify. The float casts on `width` and `depth` in the `startPosition` expression can go. `depth` is an int parameter, and `width` is probably an int field, so multiplying by `0.5f` already promotes to float. I still need to confirm `width`'s type so I know dropping the cast changes nothing. I also need to check whether the renamed parameter is used anywhere in the method body, because the `startPosition` expression reads `width` and not the parameter.

Every use of `row`, `cln` and `transformableNode` has to change together. Otherwise a stale name could bind to something else or fail to compile. The argument order to `GetSafe` must stay the same: `(x - 1, y)` and `(x, y - 1)`. Swapping it would silently change which neighbours merge. The shared `emptyElement` returned for out-of-grid neighbours must keep being left alone, exactly as now.

A test should build a small grid and check that the merged output matches the current behaviour. Three centre cells in a row should end up as Empty, Empty and one cell with `XScale` 3. Two 3-wide runs stacked along `y` should leave one cell with `YScale` 2 and the other Empty. A 3-wide run over a 2-wide run should not merge. It should also confirm that outside play mode each cell still gets two layers whatever `BackgroundAsSubmesh` says.